In FriendManager, OnButtonEvent dispatches on bare integers 1 to 5 for the add, accept, cancel, reject and remove friend actions. Nothing ties these numbers to the buttons that send them, so they are easy to mix up. The actions should be selected by named button types instead.

Right now OnButtonEvent takes an int type and switches on literals 1 through 5. Each literal picks one EventFunc: FriendAddProcess, FriendAcceptProcess, FriendRequestCancelProcess, FriendRejectProcess or FriendRemoveProcess. Any other value falls to default. The only thing explaining which number means which action is the comment. Whoever wires up a button has to remember the same mapping, and if the two drift apart the wrong friend operation runs silently.

I'll switch on named constants: BtnType.REQUEST, ACCEPT, CANCEL, REJECT and REMOVE. The parameter stays an int, so these must be compile-time int constants that keep the values 1 through 5, or existing callers change meaning. A C# enum would not work as a case label against an int without casts. The callers that pass these numbers probably also need updating to use the names, which still needs a look. The comment will describe the names instead of the numbers. A test should check that each named type invokes the matching process and that unknown values are still ignored.